When a child window is maximized in the MDI main window, its system menu is added to the main menu strip. After that, menus that were replaced or removed during a merge can come back in the wrong place once the child leaves. Restored items should return to their original position even if the system menu was added or removed in the meantime.

Today, when a merge removes a matching item from the target collection, it records an undo that calls target.Insert(at, match). So the undo relies on the original index. A maximized child's system menu sits at the front of the main menu strip, and it can appear or disappear between the merge and its undo. Every index after it then shifts by one, so the item goes back one slot off.

Instead I will remember the item that followed the removed one, target[at], or null if the item was last. The undo inserts before that neighbour if the target still contains it. Otherwise it falls back to the old index, clamped to target.Count so Insert cannot go out of range. I prefer this to tracking the system-menu item directly because it covers any shift, not only that one.

The tests currently reach File as Items[0], which a system menu breaks. They should look File up by text and skip untitled items. One test should maximize a query window, open a DDL editor, and assert the menu order and the File contents.